The geometry helper class keeps its own private dot-product routine, even though the vector type it works with can already compute a dot product. Across the project we keep hand-writing math that the library already does, which is how copies drift apart. I want this class to use the vector's own dot product and drop the private copy. The angle, closest-point and plane-axis results must not change.

Right now the class ends with a private static Dot(Vector, Vector) that returns X·X + Y·Y + Z·Z over the two vectors. Three places use it. The angle computation divides it by the product of the lengths before clamping and taking Acos. GetClosestPointBetweenPointAndLineSegment3D uses it for the squared length and the projection ratio. The loop that builds axisY uses it to project each candidate vector onto axisX. Nothing about that formula is special. It is the standard dot product, and the Vector type has a Dot method that does the same job. The helper is plain duplication, much like the hand-rolled point distance and the split report/user property readers elsewhere that I am folding together at the same time.

The simplest route is to switch each call to the instance form, vector1.Dot(vector2), and delete the private method. A shared static wrapper would only be another layer doing the same thing. Before I do that, I still need to confirm that the library's Dot sums all three components with no normalising, because the squared-length check and the ratio rely on that. The edge cases stay where they are. A zero-length segment still hits Compare.ZR and gives ratio 0, the clamp to [0,1] for isSegment is unchanged, and the cosine is still clamped to [-1,1]. Tests should pin down the angle between orthogonal and parallel vectors, the closest point for a degenerate segment and for points beyond either end with and without isSegment, and an axisY that comes out perpendicular to axisX.